In battle, tapping an empty slot in the turret picker raises an exception instead of being ignored. Tapping an empty slot should do nothing and leave the picked turrets untouched, while tapping a slot that holds a picked turret should still put that turret back.

The slot-removal handler in SelectTurret takes the position from the button name, for example SelectTurret3 gives index 2. It then reads selectTurretList[position] and checks taskTargerIds. Only after that does it look at the slot's Mask child, whose comment says an unmasked slot is empty or its icon is still moving. For an empty slot, the list probably has no entry at that index, so the lookup fails before the mask guard is reached. I could add a bounds check on selectTurretList, but the mask guard already states the rule that matters. Moving it ahead of the list lookup handles both empty slots and icons that are still moving, without a second, overlapping condition.

The test uses level 16. It picks Tower6 from TurretGrid and then taps SelectTurret4. It asserts that the output contains no "Exception" and that Tower6's Mask still exists. It then taps SelectTurret2 and expects that Mask to be gone. This proves that a normal removal still works after the ignored tap.